Under Mono, three things on the data form do not behave as they do on .NET. On a newly added row, focus cannot leave the number field when the user has not touched it: its empty value fails to parse as an integer, so the user cannot go on to fill in the other fields and save. A date chosen in the date picker does not stay in the row after moving away and back, and it never reaches the database. Pressing Enter in the navigator's position box does nothing, when it should jump to the typed row.

Under Mono, the Binding parses a text field back into its source whenever the field is left, even when the user has not edited it. For a fresh row from btAddNew, the empty text of an Int32 column fails that parse, so Validating comes back cancelled and the cursor stays stuck. I want a Validating handler on each bound TextBox. I will attach it in the same loop that already hooks ModifiedChanged. If the event is already cancelled and the box's text equals the value the current row holds for that binding field, which I get from BindingMemberInfo.BindingField, the handler clears Cancel. A field that only shows what its row holds has nothing to write. A real bad entry differs from the row's value, so that case still stays blocked. I am not switching off validation or changing the binding's update mode, because that would also let real typing errors through.

The date picker has no Modified flag, so the existing Field_ModifiedChanged path does not cover it, and the picked value is probably lost on navigation. In ValueChanged I write the binding through with WriteValue, but only when the picker's value differs from the current row's DateTimeStamp. When navigation sets the picker, the two are equal, so no write happens. I must guard against Current being Nothing.

For the position box, I handle KeyDown. On Enter, if the text parses as an integer, I set Position to that number minus one. Out-of-range values are probably clamped by the BindingSource itself, but that is worth checking.

Tests should pin down each case. A new row must let focus pass through an untouched Number_int so that the row can be saved. A picked date must survive next/previous and reach the database, and the neighbouring row must keep the Unchanged state. Enter with "3" in the position box must show row ID 3.